The drone now always drops a medkit, so closing the battle outro opens a loot menu instead of going straight back to exploring. The lighting test still expects the explore state right after the outro, so it no longer holds. It should take the loot and then check that the keys stay black.

The lighting test clicks the BattleOutro, waits 3, and then asserts that the game state is "explore" and that Key.W is still black. The combat content now adds a medkit to the drone's MobAlwaysDrops. Per the combat test, the outro click is now followed by a loot menu showing the medkit, and TakeAll on Menu_LootContainer ends the flow back to explore. So the lighting test would probably find a state other than explore after the outro, and the test breaks for a reason that has nothing to do with lighting.

I am copying the sequence the combat test uses: send BattleOutro clickUpdate, wait 2, send Menu_LootContainer TakeAll, wait 2. I am not trying to suppress the drop for this test, because the loot menu is now part of the real end of a fight, and the lighting has to stay black through it. I am updating the comment to say that taking the loot ends the fight's lighting. The assertions stay the same: an empty Run result, the explore state, Key.W black, and NoProblems.